Two workspace bugs. When saving to disk fails silently, the workspace is still treated as saved, so unsaved changes go unnoticed. Opening a file that fails workspace validation keeps that file's name as the current workspace, so a later save writes there without asking for a name.

In WriteWorkspaceToDisk I set Config.Instance.LastKnownGoodConfig right after AssembleConfigXML, before the XML is encrypted and written out. If the file stream throws and showErrors is false, the catch stays silent. LastKnownGoodConfig already matches the current state, so WorkspaceHasChanged reports nothing to save even though nothing reached the disk. The fix is to update LastKnownGoodConfig only after the binary writer and file stream have closed. Then a failure leaves it untouched. I could reset it in the catch instead, but moving the assignment is simpler and covers every exit path.

In OpenWorkspace, when XmlMessage.ValidateWorkspace rejects the document, I show the message and return, but ConfigFileName still points at the rejected file. I clear it to string.Empty before returning so a later save asks for a path. Tests should check two things. A write to an unwritable path must leave WorkspaceHasChanged true. Opening an encrypted non-workspace XML must leave ConfigFileName empty.